If the settings screen is open and the player presses Escape, the pause menu comes back but the settings panel stays visible as well, so the two overlap. Opening the menu should show only the menu box, with settings and exit hidden, and the back button should return cleanly.

In the escape handling, opening the menu sets ismenu to true, shows menubox and plays crash1, but settingbox is left as it was. The flag that should track the settings panel is never kept in step either: settingbtn shows settingbox and settingbtnback hides it, and neither writes issetting. Any branch that tests issetting, such as the "issetting == false" check after opening the menu, is probably reading a value that does not match what is on screen.

My fix is to hide settingbox whenever the menu opens, and to set issetting to true in settingbtn and false in settingbtnback so the flag follows the panel. I still need to look at what the issetting == false branch does once the flag changes. The test should press settingbtn, then Escape, and check that the menu box is shown while both the exit box and the settings box are hidden.